Scroll-wheel zoom on the orbiting camera depends on frame rate and barely moves per notch; each notch should move the camera by a steady zoomSpd. Also, a pitch like 350 degrees should read as -10, not snap to the upper limit.

In KeyboardOrbitJS, distance is reduced by the raw "Mouse ScrollWheel" axis times Time.deltaTime times zoomSpd. The scroll axis already reports how far the wheel turned this frame, not a rate, so scaling it by deltaTime is wrong. It shrinks each notch to a tiny step, and the step changes with frame rate. I'll drop deltaTime so one notch of 1 moves distance by exactly zoomSpd. Simply raising zoomSpd would hide the tiny steps but leave the frame-rate dependence. The existing clamp to minDistance and maxDistance still applies afterward. The test should scroll 1 for a moment, then return to 0, and check that distance dropped by zoomSpd to three decimals.

ClampAngle only wraps angles above 360 or below -360. So 350 stays 350 and clamps to max, when it should mean -10 and clamp to min. Lowering the upper threshold to 180 fixes this: anything over 180 maps into the negative range. Exactly 180 is left as is. Like the lower branch, it still wraps only once, and that is enough for y, which probably moves only a little per frame. The summary comment needs updating to match.